The coordinate accessors in the dataflow XML model classes look up the global option through a `ModelBindingManager` in the `...dataflow.model.xml` namespace. The manager that holds the global option lives in `...dataflow.model`, so these references point at the wrong place. The ignore-coordinate option has to be honored consistently wherever coordinates are read or written in the XML model.

Right now the coordinate getter and setter in this class each check `ModelBindingManager.getGlobalOption()` and its `isIgnoreCoordinate()`. When the option is set, the getter returns null and the setter returns before storing anything. Both qualify the manager fully as `global::gudusoft.gsqlparser.dlineage.dataflow.model.xml.ModelBindingManager`. The global option belongs to the manager in `gudusoft.gsqlparser.dlineage.dataflow.model`, so this qualifier points the check at the wrong type. If it resolves at all, it does not read the same option. The fix is to point both checks at `gudusoft.gsqlparser.dlineage.dataflow.model.ModelBindingManager`. I am keeping the full `global::` qualification instead of adding a using, because that would be ambiguous inside the `.xml` namespace. The null guard and the early-return behavior stay exactly as they are.

The same wrong qualifier shows up in another model class, in its `getCoordinate` and two setter-style methods, so those need the same correction. I still need to search the project for any remaining `model.xml.ModelBindingManager` references. A test should turn ignore-coordinate on through the real global option and check two things: that the getter returns null even when a value was stored before, and that a setter call leaves the field unchanged. It should also check the case where `getGlobalOption()` is null.